Some comments in the code that builds the weapon, chest, fish lottery, ninja and mount screens still cite issue numbers, such as "issue 13" and "issue 26". Those references mean nothing to someone reading the code on its own. The comments should describe the screens without citing issues, so they stay clear and self-contained.

The header comment of this file cites "issue 13" for the screens of the weapons, chests, fish lottery, ninjas and mounts. The comment above the new players' weapon guide setup (ObjNewWeaponReward, ObjNewWeaponFinish and the related guide pieces) cites "issue 26". The rest of each comment already explains what the code does: the prefabs the menu opens, the reward and finish panels and what back does on them, and the menu buttons guide steps 0, 10 and 11 point at. So the issue numbers add nothing a reader can use. I only drop the parenthetical and keep each sentence's wording and meaning otherwise.

Nothing in behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. Other files carry similar references and need the same treatment. I still need to check them so the wording stays consistent across the project.